The final-direction certificate for major works breaks whenever an agent's name contains a character that is special in XML, such as an ampersand in a company name ("Construcciones García & Hijos") or a less-than sign. The owner, author architect, directing architect, contractor and technical architect names are written into the document's XML unchanged. A name like that produces malformed XML, so the document fails to generate or shows wrong text. These names should appear exactly as entered, whatever characters they contain. The other forms that build documents from agent names should behave the same way.

This form builds `txt_documento` by plain string concatenation. For each agent list (cliente, arquitecto autor, arquitecto, constructor) it loops over the elements and keeps the last one's `nombre & " " & apellidos` in a local string. It then wraps that string in a tag such as `<propietario>` or `<contratista>`. The technical architect's name goes into `<nombre_aparejador>` the same way. Nothing escapes these values, so an `&`, `<` or `>` in a name goes straight into the markup. That produces a broken document or one that reads differently from what was typed. Names are free text entered by users, so this will happen in practice.

The fix is to escape each name before it is concatenated. I also considered rebuilding the document with an XML writer or DOM, which would escape everything automatically. That would mean rewriting the whole generation routine, and it would put this form out of step with the other forms that build their XML by hand in the same style. I'll use `Global.funciones.clase_xml.pasar_texto_a_texto_xml`, which I believe already exists. I'll wrap only the values inside the tags and leave the tag structure and the order of elements as they are. Before relying on the helper, I need to confirm that it escapes `&` first so there is no double escaping, and that it returns a string for every input.

The main edge case is `nombre_aparejador`. According to the existing comment, it stays Nothing when no technical architect is chosen, and `&` turns it into an empty tag. I have to check that the helper also accepts Nothing and returns an empty string rather than throwing. Otherwise that case, which works today, would start failing. The code and college fields (`cod_col_arquitecto`, `col_arquitecto`, `cod_aparejador`, `colegio_aparejadores`) are written unescaped, and they also still need a look.

The same pattern appears in the plain direction-of-works form, the compatibility recognition form, the direction notice and the commission communication. Those should get the same treatment, including addresses and municipalities, so that behaviour is consistent across documents. A test should build the document with names containing `&`, `<`, `>` and quotes, and check three things: the result parses as XML, each element's text equals the original name exactly, and an already-escaped input like `&amp;` comes back as the literal text `&amp;`. A second case should leave the technical architect unset and confirm that `<nombre_aparejador>` is still empty.